The MainMenu script has sloppy identifiers: a misspelled `loadingg` parameter on `LoadScene` and a throwaway `temp` local in `IncreamentEarning`. The same typos appear in sibling scripts. Clean these names up so the code reads clearly, with no change in behaviour.

In MainMenu, `LoadScene(int level, GameObject loadingg)` ignores its second argument and just starts the `LoadAsyncGameplay(level)` coroutine. A comment above the purchasing branch repeats the misspelling. `IncreamentEarning` reads "Earning" from PlayerPrefs into `temp`, adds `inc`, writes it back, then calls `RCCCarChange.Instance.SetupEarning()`. None of this is broken. The names just make the code harder to read. I rename `loadingg` to `loading` and fix the comment. I rename `temp` to `earning` so the local says what it holds. Local names are not part of how callers bind, and call sites such as `LoadScene(2, Loading)` pass arguments by position rather than by parameter name, so they need no edits.

I am leaving the public method name `IncreamentEarning` alone. It is probably referenced by name from UI button bindings in scenes, and renaming it could silently break them. The same cleanup goes into the other scripts: `loadingg` in GameManager, `OnPLayerSPawned` and its subscribers in JumpTrigger, `lasrPos`, `SetupCondtionUpdate`, `aniti`. Any event rename needs every subscriber updated together. A check only needs to show that earnings still increment and that scene 2 still loads.